The Android contest list screen does not build against the rest of the Android project. It still imports the old Evdavan definition namespaces and a few shared service and view namespaces that it no longer needs. It also calls the filter-button helper by its old Evdavan-branded name, and it calls MainSplashView.GetFBAccessInfo with `out` arguments, which no longer match that method's signature. The screen needs to compile again and behave exactly as before. The three filter buttons under the nav bar and the Facebook invite check should look and act the same.

This view builds its filter bar from three buttons made by a Helper factory. They are placed at x offsets of 0, then filter1's width, then the sum of filter1's and filter2's widths. All three sit at y 44 and are 106.6 wide. The invite button's handler first sets a token to an empty string and an expiry to DateTime.Now. It then asks MainSplashView.GetFBAccessInfo to fill both, and shows the "fb_login_missing" alert if the token is empty or the expiry is in the past. The file also imports Evdavan.Definition, Evdavan.Definition.Android, renvaLor.Views, renvaLor.Svc and renvaLor.Svc.Sqlite. The Android helpers elsewhere now go by Camorka names; SettingsView and LoginView call Helper.BuildCamorkaOrangeButton, and the new activities import only renvaLor.Droid.UILib and renvaLor.Controllers from the renvaLor namespaces. The Evdavan factory name and those old imports probably no longer resolve, so this file is left behind.

The fix is to rename, not redesign. I switch the three calls to the Camorka filter-button factory and keep every argument exactly as it is: the label expressions for ContestGroup, ListType and sortFilter, the geometry, and the trailing booleans. That way the bar's layout cannot drift. I could add an alias for the old name in Helper instead, but that would keep the retired branding alive just for one caller. I drop the unused usings rather than keep stubs for them. Before I delete them, I still need to check that nothing else in this file relies on a type from renvaLor.Svc or renvaLor.Views.

For the Facebook call, GetFBAccessInfo now takes `ref` parameters. With `ref` the caller must initialise the variables first, and this handler already sets them to "" and DateTime.Now. So the only change is the keyword. There is an edge case. If the method leaves either value untouched, the defaults remain. An empty token still trips the `token == ""` check. An untouched expiry equals the earlier Now and will probably compare as past, so the missing-login alert still fires. That is the behaviour I want.

Other views that call the old factory or GetFBAccessInfo with `out` need the same treatment; I will search for them. A test should confirm that the project compiles. It should check that the three filters keep their positions and labels for each ContestGroup and ListType value. It should also check that tapping invite with no stored token, or with an expired one, shows the "fb_login_missing" alert.